Saved transform objects can't yet be written to and read back from the binary save stream, so a scene's hierarchy (parent, children, ordering, position, rotation, scale) doesn't survive a save/load round trip. Transforms should write a fixed, predictable byte layout and read back every field exactly. Loading into an object that already holds data should replace that data, not merge with it. Otherwise saved games come back with broken hierarchies.

A transform carries its own file id, the owning game object's id, local rotation, position and scale, a father id, a list of child ids and an order value. I want one Transfer method per direction, a BinaryWriter overload and a BinaryReader overload, so the field order lives in two adjacent places that are easy to keep in step. The engine values need small helpers. File ids go out as 8-byte longs through an enum backed by long, which keeps ids distinct from plain numbers and cheap to cast. Vectors go out as x, y, z floats and quaternions as x, y, z, w. I'm using extension methods on BinaryReader and BinaryWriter rather than per-type code inside the transform because other saved object types will need the same pieces.

The child list is variable length, so it needs a count first. The test pins the whole layout by size: 8 + 8 + 16 + 12 + 12 + 8 + 4 + 8 + 4 bytes for one child, which means a 4-byte count and a 4-byte order. On read, the list has to be cleared before it is filled. The test seeds the loaded transform with a stray child and expects only the saved child back. It also checks the game object id, the rotation's y component, the position, the father and the order, so a field that gets skipped or swapped shows up. How the enclosing save file calls Transfer probably still needs a look.